When the primary screen's work area does not start at 0,0, for example with the taskbar docked on the left or top, the computed working area has the wrong width and height, so the dock is sized and placed incorrectly. Separately, the system-settings dialog, opened from both the form and the tray menu, and an object created on each pass of the dock-visibility loop are never released. This leaks resources in a tray app that runs for a long time. Both should be fixed.

Today the code starts from Screen.PrimaryScreen.WorkingArea and passes that Rectangle by ref to SystemParametersInfo with SPI_GETWORKAREA. It ignores the return value. The API fills a RECT as left, top, right, bottom, so the Rectangle's Width and Height end up holding the right and bottom edges. Those match the real size only when the work area begins at the origin. A taskbar on the left or top therefore makes the area too wide or too tall by the offset. I want to check the return value. Only when it is nonzero do I rebuild the rectangle with Rectangle.FromLTRB, treating X and Y as left and top and Width and Height as right and bottom. On failure the Screen value stays as it is. I prefer this to dropping the P/Invoke, because it keeps the existing call and fallback. A test should use a work area with a nonzero left or top and check that the width equals right minus left.

The settings form is opened with ShowDialog in two places, the second being the tray path that swaps in contextMenuNull. A modal form closed this way is not disposed automatically, so each open leaks handles. I dispose it right after ShowDialog returns in both places. In the dock-visibility loop, p is created on every iteration. I dispose it once BeginInvoke has been queued, before the capture check. Before doing so I still need to confirm that nothing queued through dockVisibleT uses p later.